When a peer reports a MAC and the handler scans every serial controller for a matching relay bridge, the scan throws a null reference if any controller lacks shared serial API metadata. It should skip those controllers and still find the matching bridge.

Inside the loop over SerialCommsManager.Instance.GetAllControllers(), I read each controller's lastRecievedMACAddress through GetMetaDataForController(...).communicationTypeMetaData.sharedSerialAPIMetadata. Not every controller necessarily has sharedSerialAPIMetadata populated. Probably only controllers that speak the shared serial API get it. When it is null, the property access throws and aborts the whole search, even if a later controller is the real bridge. A null-conditional access on sharedSerialAPIMetadata gives a null otherLastRecievedMAC for such controllers. I'm not wrapping the loop in a try/catch or filtering the controllers first, because a null MAC is already a natural "no match" value.

The MAC comparison and the relay-bridge check that follow still need a look to confirm they treat a null array as a non-match rather than passing it into something that dereferences it. I'm not guarding the earlier links, GetMetaDataForController and communicationTypeMetaData, and I should check whether those can be null too. A test should register one controller without shared metadata alongside a valid relay bridge. It should pin down that no exception is thrown and that the bridge is still selected.